When quitting a level from the home UI while no analytics component is present, the quit flow does nothing: the level is never told about the quit. Quitting must always work, with the analytics event sent only when analytics exists.

Right now TriggerInGame starts with an early return when analytics is null. The intent was probably only to guard the LogGenericEvent call, but the return also skips everything after it, including the ReplayUploadManager and UI_Replay lookups and the final levels.OnQuit(). In builds or scenes without an analytics object, the player presses quit and the level never handles it. That is a gameplay bug caused by a missing optional service.

I'll remove the early return and guard only the ON_GAME_QUIT logging with a null check. The parameter dictionary still gets built. That costs little, and it keeps the other work, which probably has side effects like replay handling, running the same way regardless of analytics. This matches the other null-safety fixes going in nearby. A test should confirm that with analytics null, levels.OnQuit() still runs and no exception is thrown, and that with analytics present the event is still logged once.